The shared message-box button enum member for an OK/Cancel prompt is being renamed from `MsgButton.OKCancel` to `MsgButton.OkCancel`. Every caller across the modules has to use the new name so the solution builds again. The confirmation dialogs should behave exactly as they do today.

This view model asks for confirmation before it deletes a user-defined book. It calls `MsgBoxService.ShowMsg` with `MsgButton.OKCancel`. On `MsgResult.Cancel` it returns; otherwise it builds a `DeleteUserDefinedBookReq` from `book.bookId`. The same pattern shows up in many other places: the courseware views, the paper and question editors, the works library and the prepare center. All of them pass `OKCancel`. Now that the enum member is spelled `OkCancel`, each of these references stops compiling until it is updated.

The fix is only the name. I keep the message key, the title key and the `Cancel` check as they are, so the user gets the same prompt and the same outcome. I'll search the whole solution for any remaining `OKCancel`, including the files I haven't opened yet. A clean build is the main check. A test could still pin down that choosing Cancel in this dialog sends no delete request.